The watch-protocol test does not check two edge cases. One is a "startlog" message from the watch that carries no log key. The app must open nothing, stay up, and answer the next message. The other is what happens after saving sets once the watch has disconnected. The app must leave the sets page and must not report the watch as connected again. These need pinning so a regression cannot crash the app or leave it stuck.

Right now the test sends "startlog|" plus a key and checks that the matching WorkoutLogPageModel opens. It never sends a bare "startlog". A bare message probably reaches a split on "|" and an index lookup, which is where a crash or a bad navigation would appear. I'll send "startlog" with no key and then "logs". I'll wait until a second "13|" reply shows up among the watch's texts. I'll also assert that the page on screen is still the log for second.Key. Together those show the app kept running and did not navigate. A check that only says nothing happened can't tell a silent failure from a dead app, which is why the follow-up request matters.

At the end, the test taps SaveClick after the socket has dropped and then checks nothing. I'll add two assertions. The page's binding context must no longer be a SetsPlayPageModel, and App.IsSaWatchConnected must stay false. This keeps the disconnect path honest: saving must still close the sets page, and the save must not mark the watch as connected again.